The UI test classes each carry their own copies of the same small helpers. One raises a control's protected event by reflection, as a mouse or focus change would. Another reads one value back from the database. The purchase and stock base class has its own pair, the finance tests have another, and the sales tests a third, each written slightly differently. Fixes and behaviour differences drift apart. I want the purchase and stock tests to use the shared versions the other suites use, with the same assertions and the same results as today.

Today `ComprasEstoque` defines `Dispara`, which finds a non-public `On<nome>` method on the control by name and invokes it. It calls `GetMethod` without giving parameter types, so an overloaded `On...` method could make the lookup ambiguous. It also defines `Valor`, which opens a recordset on "select campo as v from de" and returns the first row's `v`, or Nothing when there are no rows. `Deixa` and `Duplo` are built on `Dispara`. `Produto_E_Venda` and every database read in `Estoque` (and in `Compras`, which inherits the same base) go through `Valor`. The finance tests have their own `Clicar` plus a `Valor` that reads `TB.Fields(coluna)`. The sales base has `Disparar` and `Digitar`. So the same ideas exist three times with small differences.

The shared event raiser is `Cadastros.Evento`. The finance and sales tests are moving onto it too, and it takes the event name without the "On" prefix. For reading values I want `Ler`, which is reachable from these classes, probably through `Tela`. I still need to confirm exactly where it lives and that it returns Object. I am choosing this over keeping `Valor` and redirecting it internally, because a wrapper would keep the duplicate names alive, and the point is to have one vocabulary across the suites.

I have to get one detail right in `Duplo`. Its optional parameter is named `evento`, and VB is case-insensitive. An unqualified `Evento(...)` inside that method would bind to the string parameter, not the shared sub, so there I must write `Cadastros.Evento`. In `Deixa` no such name clash exists, so the bare `Evento(c, "LostFocus")` should resolve to the inherited shared member. It is worth checking that `Tela` actually exposes it, or else qualifying it there as well. The default value "CellContentDoubleClick" already lacks the "On" prefix, which fits the new helper's convention.

For `Ler` the behaviour has to match what `Valor` did here, or the assertions change meaning. `Assert.Null(Ler("1", ...))` depends on getting Nothing when no row matches, not an exception. The `count(*)` reads depend on `Ler` aliasing the column, or otherwise reading it by position. The finance version's `Fields(coluna)` lookup would fail on an expression like `count(*)`, so I need to confirm that `Ler` does not behave that way. The string comparisons such as `Assert.Equal("DEP J4 A", Ler(...))` need the returned Object to compare equal to the string, as it did before. `Executa` stays as it is, since it only writes rows, and the class summary should now say only what the class still provides.

Beyond this class, `Compras` swaps every `Valor` call for `Ler`. The finance tests drop their `Digitar` and `Valor` and route `Clicar` through `Cadastros.Evento`. The sales base drops `Digitar` and `Disparar`, strips the "On" prefix from `Escolher`'s event names, and calls `Cadastros.Evento` from `Escolher`, while `Vendas` uses `Evento` directly. Its remaining callers must pass "CellMouseDoubleClick", not "OnCellMouseDoubleClick", or the mouse-args branch silently stops being taken. It still calls `Digitar`, so some shared version presumably remains reachable. That is worth a look.

No new test is needed. The existing purchase and stock tests are the check. The NF entry and deletion, the loss, the deposit moves, the labels and the romaneio should all pass unchanged. In particular, the `Assert.Null` cases need to still see Nothing, the `count(*)` values need to still come back as 2 and 3, and the grid double-click in `Duplo` still needs to open the chosen record.